The quest panel's countdown timer shows the wrong value once more than a day remains. A 25-hour cycle displays as 01:00:00 because the hour field wraps at 24. The timer should show the full hour count, so 25 hours reads 25:00:00, and players should not misread how long is left.

In QuestPanel, the remaining time is built with System.TimeSpan.FromSeconds(timezero) and formatted as "{0:00}:{1:00}:{2:00}" using time_remain.Hours, Minutes and Seconds. TimeSpan.Hours is only the hours component, 0–23, after whole days are taken out, so any span of 24 hours or more loses its days in the display. The existing comment even notes this wrap. Minutes and Seconds are fine as they are, because they are components below the hour.

The smallest fix is to cast TotalHours to int for the first field. TotalHours is fractional, and the cast truncates toward zero, which for a non-negative countdown is the same as flooring, so the minutes and seconds stay consistent with it. I prefer this to a TimeSpan custom format string, because those formats have no total-hours specifier. It also beats adding a days field, since the layout stays HH:MM:SS. "00" still pads short values, and three-digit hour counts simply widen. I'll update the comment too. A test should check that 90000 seconds gives 25:00:00 and that values under 24 hours are unchanged. A negative timezero probably can't occur, but that is worth confirming.